When a run's signature-version check fails, it is marked failed, but its end time, message and stack trace keep their earlier values. The XML reader also stays open if reading throws. Separately, a run constructed as having an updated manifest still reports no manifest change when both hashes are null. Failures should be fully recorded, and that construction-time indication should be respected.

Today `ManifestUpdated` only compares `OldManifestHash` with `NewManifestHash`. Two null hashes compare equal, so a run that was never hash-checked always reports false, even if it was created knowing the manifest changed. I'll OR in the flag the constructor stores in `_ManifestUpdated`, so either source can report an update. I still need to confirm how that field is set and that its default is false, so existing runs keep the pure hash comparison. Tests should cover three cases: flag set with both hashes null gives true, flag clear with both null gives false, and flag clear with differing hashes gives true.

In the version check, `XmlReader.Create(UpdateXmlUrl)` is closed only on the success path. Any exception from `Read` skips `Close` and leaves the reader open. Wrapping it in a using block fixes that, and the explicit `Close` inside is redundant but harmless. The catch currently sets only `ProgressStatus` to `Failed`, so the run looks failed with stale details. Calling `MarkAsFailed(ex)` records the end time, message and stack trace along with the status, and it reuses the existing failure path rather than duplicating it. A test should make reading the URL throw and check that the status, end time and message are all populated.